Building a Kafka client config from the shared settings changes those settings. Each call decrypts the SASL, SSL key and SSL keystore passwords and writes the plain values back onto the shared settings object. The existing comment admits that a second call for the same settings block would try to decrypt a value that is already decrypted. A consumer's generated group id is also written back onto the shared settings. It should be possible to build configs repeatedly from the same settings with correct results each time, leaving those settings untouched.

Right now the builder overwrites settings.SaslPassword, settings.SslKeyPassword and settings.SslKeystorePassword with the decrypted values from crypter.Decrypt. It then calls clientConfig.CopyPropertyValues(settings, true), which copies those plain values onto the library config. The settings object is shared, so after the first call it holds plaintext. A second call for the same block passes plaintext to Decrypt, which probably throws or returns garbage. The group id has the same problem. When a ConsumerSettings has a null GroupId, the builder assigns "[ClientId-guid]" to it. A later call then sees a non-null GroupId and reuses the first value instead of generating a new one.

My fix keeps the decrypted passwords and the generated group id in locals and leaves the settings alone. The copy still runs first, which moves the encrypted strings and the null GroupId onto the config. After that I overwrite the three password properties with the decrypted locals. I set GroupId only when I generated one and the config is actually a ConsumerConfig. Assigning the locals after the copy is what makes this work, because the copy would otherwise overwrite them. I could clone the settings before mutating them, but that means a deep copy of an unknown type, which is heavier. Writing the derived values straight onto the config is simpler. The edge cases are blank passwords, which still become null on the config, and consumers that already have an explicit GroupId, which the copy carries over unchanged.

A test should call the builder twice with the same settings instance. It should check that both configs get the correctly decrypted passwords, that the settings still hold the encrypted strings and a null GroupId afterwards, and that each consumer config gets its generated group id. Any callers that relied on the settings being mutated still need a look.